The first analysis pass is called by different names in different DOM node classes, so the scope the DOM code tests no longer matches a single, shared name. Every node should react to the same first-pass scope so that ordering, parent types and override detection still run before emit.

In this class, `Analyze` runs its first step only when the scope equals `AnalyzeScope.Symbols`. That step validates `mChildren`, calls `SetParentType` and does the first-pass analysis. Emit depends on it: outside an `Application` parent, the declaration leaves out "newslot" only when `mOverridesBase` is set, and the comment says that flag comes from that first pass. Other node classes test `Typhoon.AnalyzeScope.Definition` or `AnalyzeScope.AnalyzePhase` for the same pass. These are now being unified to `AnalyzeScope.Structure`. If this class keeps its old member, the best case is a build error. The worse case, if the old member still exists, is that step 1 silently never matches. Then children go unordered, and every method outside an `Application` parent gets "newslot", which breaks overriding of base virtuals.

I am changing only the scope comparison and the comment that names the pass, so that both refer to `Structure`. Any other checks in this file against the old member still need a look. A test should check that a method overriding a base virtual is emitted as "virtual" without "newslot", and that a new method still gets "newslot".